Loading a migrated document fails when its root element declares the same namespace twice, once as the default and once under a prefix. The reader throws instead of migrating. Such documents are valid XML and should load normally, with the renamed element's attributes still read.

In the migration code, namespace declarations on the root go into a dictionary keyed by GetNamespaceKey(attribute). Per its comment, that key comes from the declared value, not the prefix. So xmlns="urn:synetors-tests" and xmlns:t="urn:synetors-tests" reduce to the same key, and namespaces.Add throws ArgumentException on the second declaration. That is the whole failure. I could skip duplicates with TryAdd or a ContainsKey check. Since both entries carry the identical XNamespace, it makes no difference which one survives. Assigning through the indexer is the simplest fix: the later declaration wins. I'll update the comment to say that. The code that follows, which branches on whether localName is XNamespace.None, probably still needs a look, to confirm it runs correctly for both the default and the prefixed attribute.

For the test, I'll extend the existing migration case in the test class. I'll load an OldNote root with both declarations through the same MigrationManager. Then I'll assert that Title comes through as "twice". That pins down both halves: no exception, and the migration to Note still happens.